The model classes for the stock-in records use names that are misspelled or misleading, which makes the code harder to read and search. The message variable is spelled "sMessageEror", every catch block calls its exception "exec_runsql" even where no SQL runs, and the query methods build an inline SELECT statement in a variable called "sSpName", as if it held a stored-procedure name. I want these names corrected and made consistent with the rest of the codebase's conventions, with no change in behaviour. It matters because misleading names slow down anyone maintaining or reviewing these classes.

Every data-access method in this class follows the same pattern. It declares a local string `sMessageEror`, wraps its work in a try block, catches `Exception exec_runsql`, copies the message into that local, and rethrows with a bare `throw`. This applies to `doPrepareDatabaseConnection`, `setTBLData`, `setTBLDataTable`, `setTBLDataSet`, `popDSByRUID` and `popDSByMAIN_RUID`. The two `popDS...` methods build their query piece by piece in a string called `sSpName`: "select ", the field list from `getField()`, the view `VWASM01TRN_STOCKIN_NB_INFO`, and a WHERE clause on `RUID` or `MAIN_RUID` bound to `@Param1`. They then assign it to `MySqlCommand.CommandText`.

The problem is only in the names. `sMessageEror` is a typo. `exec_runsql` is an odd name for an exception caught around things like opening a connection or filling a DataSet. `sSpName` says "stored procedure name" for a string that is really an ad-hoc SQL statement. That last one is the worst, because a reader might think the command runs as a stored procedure. In these methods I don't see `CommandType` being set, while the CRUD runner in a sibling class sets it to StoredProcedure explicitly.

I'll rename the local to `sMessageError` and the catch variable to `ex`, which is the common C# idiom and already used by `doCRUDNew`/`doCRUDUpd` in another class. I'll rename the SQL string to `lsSQL`. That keeps the Hungarian-style prefix the project uses (`ls` for a local string, like `vs`/`vn` elsewhere) and says what the value holds. I considered removing `sMessageError` entirely, since it is assigned and never read before the rethrow. But that is a change in structure rather than spelling, and keeping the variable keeps every method the same shape, so I'm leaving it for now. I'm also leaving the bare `throw;` exactly as it is, because it preserves the original stack trace.

There are no edge cases beyond making sure each rename is complete. All these identifiers are method locals or catch variables, so nothing outside their method refers to them. A missed occurrence would fail to compile instead of changing behaviour quietly. The SQL text must keep every fragment exactly as it is, including the double space after "select" and the trailing spaces that separate clauses. Only the variable name changes.

The same pattern appears in the sibling model classes, so those need the same treatment to stay consistent. That includes the CRUD class for this view, where `doCRUDNew`, `doCRUDUpd` and `doCRUDDel` swallow the exception into `sMessageEror`. It also includes the SW stock-in class, with its `vbErr` (it is a string, so `vsErr` fits) and the stray `//chk` markers, and the CRUD runner that uses `vsCounter` for an int loop index (`vnCounter` fits better). Any other class copied from the same template probably has the same names and still needs checking.

Because this is a pure rename, the test should pin down that behaviour is unchanged. `popDSByRUID` and `popDSByMAIN_RUID` should still send the same CommandText with `@Param1` bound to the given RUID and return the same result flag. A failure such as a bad connection should still propagate the original exception type and message to the caller. A clean build with no new warnings is the main check here.